The T-SQL parser (TSqlParser) no longer compiles against the current Zenletia.Matchine runtime. The runtime's comma-separated sequence helper now takes the element list and the separator tokens by reference, not as out parameters. A stale namespace import also remains. The parser needs to build again so that T-SQL keyword=expression lists keep parsing as they do now.

Today the keyword-equals-expression rule calls Seq with out seq1 and out tokens1. The runtime's Seq now expects these two arguments by reference, so the call site breaks. The other dialect parsers (Pg, Snowflake, RS and the other T-SQL part) are switching their Seq calls to ref in the same way. The RS parser is also moving its MλAlloc calls from out to ref. I could work around this with a local wrapper that keeps the out shape, but that would split the code from every other dialect. The simplest fix is to pass the same variables with ref. For that to compile, seq1 and tokens1 must be definitely assigned before the call. I still need to check their declarations and initialize them to default if they aren't. I also need to drop the Zenletia.Matchine.Runtime.CommonMSIL import, which this file now loses.

The false argument stays exactly as it is, as the existing comment asks, and so do the minimum of 1 and the maximum of int.MaxValue. A test should parse a list with one entry and a list with several comma-separated entries. It should confirm that seq1 holds every KeywordEqualsExpr and that tokens1 holds one comma fewer than the number of entries. It should also check that an empty list still fails, so Sync and Commit are never reached.